The code-behind for the order step that picks a delivery address keeps the shared view model in a field called `mainView`. Most other pages call the same thing `mainViewModel`. The name also reads as if it refers to a view, not a view model. Several other pages have the same kind of problem with local names that hide what a value holds. Examples are flags named for the wrong parameter and names like `framo` or `sender2`. I want this page to use the project-wide name so the pages read the same way. Behaviour must not change.

Today `OrderMake2Page` stores `MainViewModel.GetInstance()` in a private field named `mainView`. It uses that field in three places. First, in `ListView_ItemTapped`, it walks `OrderMake2.AddressList2` and marks the tapped address as `Selected`. Second, it sets `SelectedAddress` and calls `RefreshAddress(null)`. Third, in `OnAppearing`, it reads the `MenuOrder` and `TestEnvironment` parameters to decide whether the order and turn menu icons show. The turn value comes from the local parameters when the test flag is "1" and from the API otherwise. None of that logic is wrong. The trouble is only the field name. It suggests a view, and it does not match the `mainViewModel` field that the other Orders, Turns and Security pages use for the same singleton.

I will rename the field to `mainViewModel` and update every use inside this class. The field is private, so nothing outside the class can depend on its name, and the rename stays local. I considered a bigger cleanup, such as moving the menu-visibility code into a shared helper, since many pages repeat the same parameter pattern. That would change structure and carry risk, and this change is meant only to clean up names. In the same pass I am renaming confusing locals on other pages so each name matches the parameter it holds. On the page that read `SncTurnUse`, the two variable names were swapped relative to the keys they hold. I am fixing those names and keeping the keys and branches the same.

No behaviour should change. The conditions and keys in `OnAppearing` stay the same, and so does the address-selection loop. The only edge case is a missed reference, which the compiler would catch. A manual check is enough. Tapping an address should still select only that one. The order and turn menu icons should appear under the same parameter values as before.